The Options page of the launcher shows buttons for the render wrapper (DX11, OpenGL, native), windowed mode, stretch, VSync, language, repair and check for updates, but clicking them does not yet do anything useful. They need to work. Each choice should be saved and applied to the game right away. Settings that only work with one wrapper should not be left in a state the game ignores. Language should be chosen from a list. Repair and update checks should only start when the launcher is idle, so they cannot clash with a download or a running game.

The launcher already has the pieces these buttons need, though I still need to confirm each one. There are option fields: `optWrapper`, `optWindowed`, `optStretch`, `optVSync` and `optLang`. There is `SaveSettings`, and probably `ApplyWrapperSelection`, which writes the wrapper and config files. There are `RefreshOptionButtons`, `ApplyLanguage` and the `LANGS` table, which `LangButtonContent` already uses to build the language label. What is missing is the code that turns a click into a change of state. So I am adding click handlers that sit next to `LangButtonContent`. Each render and display handler changes its field and then runs the same save, refresh and apply sequence.

The three wrapper buttons share one handler. It picks the value from the sender: `WrapperOpenglBtn` gives "opengl", `WrapperNativeBtn` gives "none", and anything else falls back to "dx11". I prefer this to three separate handlers because the only difference is the string. The toggles are where the real constraints are. With dx11, options.cfg is written with windowed=0, and only OpenGL's ddraw.ini carries the window setting. So if windowed is turned on while dx11 is active, nothing would change in the game. Stretch maps to maintas, which also exists only in the OpenGL ddraw.ini. For that reason stretch forces OpenGL whenever the wrapper is not already OpenGL, including native. In both cases I switch the wrapper to OpenGL and show an information box using a new `wrapper_needs_opengl` text, so the user knows why the wrapper changed. The switch happens only when the option is turned on. Turning it off leaves the wrapper alone, because OpenGL is still a valid choice. VSync has no such constraint. All of these handlers are `async void`, because they await `ApplyWrapperSelection`.

For language, a plain cycle button would get awkward as the list grows, so I open a `Popup` below `LangBtn` with `StaysOpen = false`. It has one row per entry in `LANGS`, and the current language is highlighted in dark goldenrod. Picking a row closes the popup, saves, calls `ApplyLanguage` and refreshes the buttons, so the button label follows. Building the rows needs `Brushes` and `Cursors`, which means adding using directives for System.Windows.Media and System.Windows.Input. I also need a `_langRows` dictionary field to hold the rows; I need to check whether it exists and declare it if not.

Repair and check for updates must not run while something else is in progress. I guard both with the same condition that Play uses: the status must be `ready` or `failed`. Repair asks for confirmation first. It then deletes the Build directory and Version.txt, so `CheckForUpdates` sees a first install and downloads the full zip. If a file is locked, the delete may throw. I log that and still call `CheckForUpdates`, and that path probably reports its own failure.

Check for updates looks at the launcher first. If `CheckLauncherSelfUpdate` returns true, the launcher is restarting and I return right away. Otherwise I ask `IsGameUpdateAvailable`. If an update exists, I start the normal update flow. If not, I say the game is up to date. Any exception from the game update check is logged and shown in `StatusText`. The new text keys (`wrapper_needs_opengl`, `repair_confirm`, `cu_checking`, `cu_game_avail`, `cu_uptodate`) must exist in every language table.

A test should check the following. Enabling windowed under dx11 ends with the wrapper set to opengl, while enabling it under native leaves the wrapper as is. Enabling stretch under native or dx11 switches to opengl, and disabling either toggle never changes the wrapper. Repair and check for updates do nothing when the status is neither ready nor failed. A language picked in the popup is saved and shows in the button label.